Certificate checks on the account tabs are uneven. On the contracts tab, a certificate whose tax number belongs to no customer can be used by moving the customer onto that tax number. The other account tabs, such as the e-ticket tab, should offer the same. The cancel tab must refuse a certificate that belongs to a different customer, and the account must stay open.

Two UI problems need fixing as well. Double-clicking an activation date cell should open the calendar even when the click is not on the cell's text. The exit tab header should log the user out when it is pressed as a button-style tab.

The contracts tab already handles a certificate that belongs to no customer. It asks "size mi ait?" about the certificate's tax number, asks again to confirm the change, renames the customer, and signs. The account tabs are meant to accept the same case, and the cancel tab is meant to reject a mismatch. Today the test suite only covers the contracts path, so I want both account-tab paths pinned down. I also want the seeded demo data to include a customer with no contract, so the rename path can run from an account tab.

That customer is "Ünlü Gıda Ltd. Şti." with tax number 7777777777. Adding it changes two expectations: the contract combo list after login, and the sign-in list in the service-level test. I also rely on the account combo binding its value to company_id as a string rather than an int. That is probably so the selected value compares cleanly with the raw JSON the service returns. It still needs a look wherever SelectedValue is cast.

The helper Confirm always typed "123456" as the PIN. The rename case needs the 5555555555 certificate, whose PIN is "111111". I am giving Confirm a pinCode parameter with the old value as its default and placing it before the params answers. Existing calls keep working that way, and any call that passed answers positionally right after certificate would fail to compile instead of binding silently.

The refusal test picks account 9876543210 on the cancel tab with the default 1234567890 certificate. It expects exactly one dialog containing "Seçilen hesap ve sertifikanın VKN/TCKN numaraları uyuşmuyor". It then asks the service for e-invoice accounts with status 70 and checks that 9876543210 is still there, so nothing was closed.

The rename test uses the e-ticket tab with account 7777777777, certificate 5555555555- and PIN 111111. It answers Yes, Yes, OK, OK. The first dialog must be the ownership question, and the last must contain "Açılış talebine onay verdiğiniz için teşekkür ederiz". Company 5 must come back with vergi_no 5555555555. The renamed customer has no contract, so it also gets the contracts tab's note. That extra dialog applies to the existing contracts-tab rename test too, which therefore needs a fourth OK answer.

Two UI tests change because of form changes. The grid now wires CellDoubleClick instead of CellContentDoubleClick, since a double-click on an empty date cell has no content to hit. The date test should therefore raise OnCellDoubleClick. The tab control is switching to Buttons appearance. With button tabs, the mouse-down selects the tab before MouseClick arrives, at the point where the header sat before the selection moved. The exit test should select tabpageexit first and then raise OnMouseClick at that header's centre, so the click handler sees the same state as a real press from the login page. It should still expect "Çıkış yapıldı".